In the product migration step, the flag that controls whether stock is kept and whether the "Stock isn't migrated" note gets logged has a name that doesn't say what it actually tests. It should be renamed to describe its real condition so the stock logic is easy to follow. Behaviour must not change.

The flag is true when the product is not a gift card and at least one variant fails `HasStock`. It feeds `keepStock`, which also needs `!isNew`, and it gates the one-time `StockNotMigrated` info log. The name `hasLimitedStock` reads as a claim about the product's stock policy. The expression only checks whether any variant fails `HasStock`, and what `HasStock` means exactly probably needs a look in its own definition. Next to a log message about stock limits, the current name invites misreading. So I'll rename it to `anyVariantWithoutStock`, which states the condition literally.

This is a local rename only. The expression, the `!isNew & …` combination, the `WarnedOnce` key and the message text all stay as they are. The variable is used only in these three places, so nothing else changes. No new test is needed. Any existing test of `keepStock` and the single warning should keep passing unchanged.